The DBC lookup classes carry redundant casts: `as` and explicit casts on values that are already typed, and `(int)` on `Count`. They clutter the code and can hide type mismatches. Clean them out so the cache-building and lookup code reads plainly, with behaviour unchanged.

In DBC_RewardType, `ms_CashedDic` is a `Dictionary<int, List<DBC_RewardType>>`. Yet the cached-hit branch of GetAll returns `ms_CashedDic[key_Value] as List<DBC_RewardType>`. The loop that builds the dictionary does `ms_CashedList[i] as DBC_RewardType`, and since each element is then read and checked against null as a `DBC_RewardType`, the list is probably already typed as `List<DBC_RewardType>`. Both `as` operators convert a value to the type it already has, so they do nothing. Worse, if someone later changed a container's element type, `as` would quietly yield null and the `DBC != null` check would skip the row, where a compile error would have been better.

I'll drop the casts and keep the null check and the grouping logic as they are. The same pattern appears across the sibling DBC classes: `as` in the RequestData lookup, explicit casts in PetSkinInfo and PresentShopInfo, and `(int)ms_CashedList.Count` in MessageBox and MarketExpandData. Those should get the same treatment, and the remaining generated DBC files still need a look. No behaviour change is intended, so a GetAll test covering a cached key and a duplicate-key grouping would be enough to confirm it.